The property setters and the validation indexer in the Adakd2EUB order model are harder to read than they need to be. Every setter first stores its comparison in a throwaway local such as flag, then tests that local. The validation code does the same with flag through flag7. The same pattern runs through the CydaTix models. This noise hides what each setter and check actually does, which makes review and later edits slower. The goal is to tidy this file so that each condition reads directly. Change notifications and validation results must stay exactly as they are.

Each setter in this class follows one shape. It compares the backing field with the incoming value, stores the result in a local bool called flag, and then, if flag is true, assigns the field and calls OnPropertyChanged with the property name. This covers CGoods, CGoodsA, FPrice, FWeight, IQuantity, TrackingNumber, NUM, EMSKIND, Receiver, Rcountry, Street1, Street2, RSMS, RPhone, RPostCode, RCity, RProvince, IsSubmitted, the private HasErrorMessage setter and ErrorMessage. The validation code that switches on the column name does the same thing with numbered locals. Each of these is read exactly once, on the very next line. The intermediate variables add nothing: no debugger hook, no reuse, no side effect between the assignment and the test.

I'll fold each comparison straight into its if. For the setters, that means this._field != value moves into the condition, and the body stays byte-for-byte the same. That includes the extra HasErrorMessage update inside the ErrorMessage setter. A heavier option would be a shared helper like a SetField<T> that does the compare, assign and notify. It would cut more repetition, but it changes how equality is decided. An EqualityComparer-based helper would use Equals instead of the != operator the code uses today. For strings that is fine, but for a reference type that overrides Equals without an operator overload the behaviour would quietly differ. It would also touch every property's shape across several model files. I want a change that is plainly behaviour-neutral, so I'm keeping the operator and the structure.

The existing comments stay, and they still hold afterwards. The FPrice setter uses an exact double comparison, so a value that differs only by rounding still raises FPrice. In the validation code, the IsNullOrWhiteSpace test on Receiver still runs before the Length > 63 test, so Length is never read on null. The same ordering applies to RProvince with 63 and RPostCode with 15. RCity only has the blank check. Inlining keeps evaluation order and short-circuiting identical, because each condition was already evaluated at the same point and only once.

Edge cases to keep in mind: C# evaluates the comparison once either way, so there is no double evaluation and no new exception path. For string fields, != is value equality, so setting an equal string still doesn't notify. The ErrorMessage setter still sets HasErrorMessage from !string.IsNullOrWhiteSpace(value), and HasErrorMessage still notifies only when its boolean actually flips.

The same cleanup applies to the CydaTix model classes, which share this pattern almost line for line. That includes the nullable FIValue comparison, where I'll inline the whole expression without simplifying it, so the null-versus-zero semantics described in its comment remain. I'll also leave the ItemType reference comparison alone.

For tests, I want a few focused checks. Setting each property to its current value should raise no PropertyChanged event. Setting a different value should raise exactly one event with the matching name. FPrice should notify on a tiny double difference. Setting ErrorMessage to whitespace and then to text should toggle HasErrorMessage and notify both names. The validation indexer should return NotNull for blank Receiver, RCity, RPostCode and RProvince. It should return Overlength for a 64-character Receiver or RProvince and for a 16-character RPostCode, and nothing at exactly 63 or 15 characters.